Exporting a review task through /TaskManager/ExportByTaskId replies "Restore to Zip started successfully" and records a Multi_File_Download_ download, but no archive with real content comes out of it. The export gathers the task's consented items and then stops short of building the zip. The export should produce a zip that holds the current contents of each consented item's file, and leave out items without consent. The response should also identify the resulting download so the caller can fetch it. Without this, a successful export gives the requester nothing to retrieve.

Today the export works out which items in the reviewed task carry consent for the requesting data source, such as the ConsentFor_8605_b flag on g1. It writes a download row whose Description starts with Multi_File_Download_ under containerGuid rs-8601, and it returns the success text. It never opens the files behind the items' Url values, so no zip is written. The reply also probably gives no handle that ties it to a retrievable archive. The current test only checks the message, the download row and the "Could not find task" failure, which is why the gap has gone unnoticed.

I want the export to finish the job. For each consented item, it should read the file at its Url and add it as an entry in a zip. The zip should go wherever the existing download record expects it, and the response should carry a downloadId for that download. Building on the download record already there seems better than streaming the zip back in the export reply, because callers already treat the export as something that "started" and is picked up later. The other files still need a look: the export handler, the zip writer, and whatever store the test host reads archives from. That store seems to be keyed by a fixed GUID plus the download id. What that GUID stands for is unclear to me, so I will match whatever the storage side uses. Unconsented items such as g2 must not appear in the zip. I also need to decide how a missing or unreadable file behaves rather than letting it fail silently.

The test should use real temporary files whose contents are known. It should pass their paths through JSON escaping so that backslashes in the paths survive. It should pull the downloadId out of the response, open the zip, and assert that it holds exactly one entry whose content is "live file g1". It should also keep the existing checks on the download description and on the "Could not find task" failure.